The sensor display class has accumulated clutter that makes it harder to read and maintain. Several coroutines end with a redundant `yield break` right before they would finish anyway. In a few places a value is stored in a throwaway local (`num`, `num7`, `num8`, `text`, `text2`) only to be used once on the next line to set a label. I'd like this noise cleaned up so the intent of each method is obvious, with no change at all to what the labels show, how the coroutines time their work, or the order things happen in.

Right now the class does two clumsy things over and over. When it fills in the horizontal angle, side spin and back spin labels, it first stores `Math.Abs(...)` of the field in a local float and then calls `ToString` on that local with a format such as "0.0" or "0". When it swaps the unit name in `lblPeakHeight` between meter and yard, it copies the label text into a local string and then writes back the result of `Replace` on it. Several `IEnumerator` methods also end in `yield break`. These include the one that dims `objRefLaser` after thirty seconds, `WaitForSec`, the one that calls `VelvaniaPlugin.SetArm`, `OnBoxConnected`, the expired-trial message coroutine, and the one that clears `bWaitingForSpinData` and calls `ResetShotData`.

None of this is wrong, but it is noise. A `yield break` as the last statement of an iterator does nothing, because reaching the end of the method already ends it. The single-use locals add a line and a meaningless name without making anything clearer. Inlining them makes each assignment read as what it is: set this label to the absolute value, formatted. That is why I'm inlining rather than renaming the locals to something descriptive. A better-named temporary would still be a temporary used once.

I need to check that the inlining keeps the behaviour exactly the same. `Math.Abs` on a float returns a float, so calling `ToString("0.0")` or `ToString("0")` on it directly formats the same value the same way the local did. For the peak-height swap, `this.lblPeakHeight.text.Replace(...)` reads the current text before the assignment runs, just as copying it into `text` or `text2` did. The `LocalizationText.GetText` calls are still made with the same keys in the same order. The `bIsShowingBackSpin` branches and the toggle at the end of the back-spin switch are left alone, so which label shows what does not change.

The one real risk is with the coroutines. A method returning `IEnumerator` only compiles as an iterator if it contains at least one `yield` statement. For the laser-dimming coroutine, `WaitForSec`, the `SetArm` one and the trial-message one, I can see a `yield return new WaitForSeconds(...)` earlier in the body, so dropping the trailing `yield break` is fine. For `OnBoxConnected` and the coroutine that resets shot data after waiting for spin data, the earlier part of the body still needs a look. I have to confirm each has its own `yield return` somewhere. If either does not, removing `yield break` would turn it into an ordinary method that fails to compile, and I would keep that one as it is. In the trial-message coroutine, the wait and the `Application.Quit()` call stay exactly as they are. Only the trailing statement goes.

Nothing outside this class should need to change. The method signatures, return types and names stay the same, so any `StartCoroutine` calls and UI event hooks that point at these methods keep working. Because I'm only removing statements and locals inside method bodies, the project building cleanly is the first and most important check.

This is a refactor that should not change behaviour, so I'm not adding new tests. What a check should confirm is that the project still compiles, that every touched coroutine still yields and keeps its timing, and that the labels still read the same: the horizontal angle with one decimal, side and back spin as whole numbers with no sign, and peak height switching correctly between the meter and yard words when the unit toggles. A quick pass through the unit toggle and the spin toggle in the running scene would cover the inlined paths.